On the quote detail screen, the period-low and open-interest-maximum cells update wrongly during live updates. The new-low check validates the high price instead of the low, so a usable low can be skipped or an unusable one accepted. When open interest reaches a new maximum, both the value and its date land in the same cell, outside the open-interest group, and the "date" shows the open-interest figure instead of the trade date. I want the low guarded by the low, and the maximum and its date shown in their proper cells with the real date.

Where a realtime record is merged into the per-contract summary, the code checks each extreme before refreshing its cells. The new-high branch guards with Commons.EnableValue on rt.high and compares against the stored maximum. The new-low branch copies that guard: it still passes rt.high to EnableValue while comparing subData.minprice against rt.low. Its effect therefore depends on whether the high is usable. A record with a valid low and an empty or sentinel high never updates DEAL_LOW, and an invalid low can slip through when the high happens to be fine. The same copied guard appears in both update paths, the one that passes cell positions and the one that passes -1, -1. I fix both so they cannot drift apart.

The open-interest-maximum branch has two faults in two lines. OI and OI_CHG go to positions 0 and 1 of group 9, just as the high and low pairs use slots 0–3 of group 5. But OI_MAX and OI_MAX_DATE both target (2, 7). One write overwrites the other, in a group that belongs to something else. OI_MAX_DATE is also given rt.openint, where every other date item gets long.Parse(rt.tdate). The fix gives OI_MAX slot 2 and OI_MAX_DATE slot 3 of group 9, and feeds the date the trade date. That follows the existing layout and needs no new mechanism.

The guard condition stays as it is: EnableValue with VOLINT on rt.openint, and a strict greater-than against subData.maxoi. Only the targets and the value change. For the low, I keep the strict less-than against minprice. Only the value passed to EnableValue changes, so an equal low still causes no redraw. long.Parse(rt.tdate) is already used for the high and low dates in the same block, so the OI date adds no new parsing risk. I also drop the `using static zenlezo.zenleZo` import. Nothing here appears to need it, but I still need to confirm the file builds without it.

Alongside this, the quote form now colours its open-interest change cell from openint and poi instead of volume. The TDraw.DrawInfo constructor now takes three extra arguments, and GetDrawText passes its brush by ref. None of that touches the logic here, but it should all be built and checked together.

A test should feed a record whose low is valid but whose high is not usable, and expect DEAL_LOW and DEAL_LOW_DATE to update. The reverse case should leave them untouched. Another test should raise open interest above maxoi and check that OI_MAX lands at (2, 9) with the openint value. OI_MAX_DATE should land at (3, 9) with the parsed tdate, and group 7 should be left alone. Both update paths need the low-guard case.